Totalling a time race on the MN01300 screen breaks in two situations. If the stored measure flag on the results is empty, pressing the total button aborts the whole aggregation into the log and no ranking appears. A runner saved without a time is still given a place. Both cases should total normally, and a runner with no time should be left without a rank.

The ranking code in MN01300 has two paths: one ranks heats and the other applies a per-row precision. Both break ties by formatting KIROKU through RecordConverter.ConvertToString, and they read the precision with int.Parse on EXTEND2. An empty or non-numeric EXTEND2 throws, and the aggregation is abandoned. I will read the flag with a tolerant parse that falls back to 0 instead of making callers guarantee clean data. A blank flag then formats with flag 0, and rows that are not flag 1 keep getting precision 3 in the second path. The int.Parse calls inside the "== 1" branches can stay, because they only run once the value has parsed as 1. Separately, the rank guard only excludes KIROKU 0 and open entrants, so a KIROKU of -1, meaning no time, still gets i + 1. I will also exclude -1 in both places so it takes rank 0, which CompareJyuni sorts last.

I will pin this down with two tests on a seeded time race. The first blanks EXTEND2, presses buttonSyukei and expects rDGV to have its 2 rows instead of failing. The second sets KIROKU to -1 for lane 2 and expects that runner's jyuni cell to be blank. Rank 0 probably displays as empty, and lane 2 probably maps to kyogisyano 2 in the seed; both need a check.